The callbacks passed to `UIServerChallengeCheck.CheckServer` in this screen name their result parameter `a`. That says nothing about what the flag means and makes the branches hard to read. Please give it a descriptive name. Behaviour must not change. This is part of a broader readability cleanup of vague names.

In this file there are two places that find the `UIServerChallengeCheck` with `FindObjectOfType` and pass `CheckServer` an anonymous delegate taking `bool a`. One is the `_playChallenge` branch, which sets up `SetSendChallenge` on the `GhostBikeManager`. The other is the race-versus-`RaceGhostLocal` path, which destroys the GUI when the check passes. In both, `if (a)` gates the work, so a reader has to go into `CheckServer` to learn what `a` stands for. The name `serverOk` states it: the server check succeeded.

This is a rename only. Both delegates keep their bodies, branches and true/false meaning. Since `a` is local to each delegate, the rename touches just the parameter and its single use in each. No callers or signatures change. Sibling screens get the same treatment, with `connected` for `GetInternetConnectionAvailable` callbacks and better names for other locals. No new test is needed beyond confirming the build compiles and both flows behave as before.